The code that starts the auto-print worker threads copies the loop variable into an extra local before the thread closure captures it, with a comment explaining why. The copy adds noise for no benefit. The loop should read plainly while each printer still gets its own worker.

For each printer in `printers` that is non-null, has a name and has no entry in `_autoWorkers`, the loop copies `p` into `target`. It then builds an STA background thread running `AutoWorkerLoop(target)`, names it "AutoPrint:" plus the printer name, stores it under that name and starts it. The copy guards against the old pitfall of closures sharing one loop variable. That does not happen with `foreach` from C# 5 on, because each iteration gets a fresh `p`. I could keep the copy and just soften the comment, but then it still suggests a hazard that isn't there. So I capture `p` directly and drop the comment.

This depends on the project building with C# 5 or later, which probably holds but is worth a quick check. It would not carry over if the loop ever became an indexed `for`. A matching tidy-up in `MainForm` captures `o` in the `BeginInvoke` callback. There I still need to confirm `o` is not reassigned after the closure is created. A test should start workers for several printers and check three things. Each thread's name matches the printer its `AutoWorkerLoop` receives. `_autoWorkers` holds exactly one entry per name. Printers that are null, unnamed or already running are skipped.